Several small faults in the utility's main window need fixing. Cancelling "New project" or "Save As" closes the open project file, so a later Save fails. A greyed-out item in the group menu still runs, so more than 16 groups can be added. Picking another COM port while connected leaves the connection state half torn down. A failed address read stores a junk address. An edit index from the previous table survives a tree change and can upset a later download. One title reset uses a hard-coded version string. Each of these should behave as the user expects.

I'll start with the project file, since it loses data. In prjNew_Click and prjSaveAs_Click, CurrentPrjFStream is closed before ofdOpenPrj is even shown. If the user cancels the dialog, or declines to overwrite, the handler returns with a closed stream, and prjSave then has nothing to write to. Guarding the later Save would only hide this. The better fix is to close the old stream only once a new one is about to be opened, in both the FileMode.Create and FileMode.CreateNew branches. On every early return the old project then stays intact. While I'm in these handlers I'll swap the hand-rolled Substring/LastIndexOf("\\") for Path.GetFileName in New, Save As and Open, so the name comes out right whatever separator the path uses.

In cmeuGroup_MouseClick, GetItemAt returns an item whether it is enabled or not, and the handler acts on it either way. A click on a disabled tsmiAddGroup can still add a group past the limit, and a disabled delete can still remove something. The menu's own enabling logic already expresses the rules, so I'll return early when tsi.Enabled is false rather than re-check the limits in each branch. The test helper GroupMenu should then always send the click, so a test can prove that a disabled item does nothing and that PBook stays at 16 groups.

When tvwSysPars_AfterSelect rebuilds dgvParsTable, it clears the rows but leaves dgvTableColumnIndex and dTableRowIndex pointing at whatever cell was last being edited. Code that later commits a pending edit probably trusts those indices. After a tree change they describe a cell of a table that no longer exists, and a following download can misbehave. I'll reset both to -1 right after the rows are cleared. I still need to check that every reader treats -1 as "nothing in edit". A test should edit a System cell, select the project root so the grid empties, and then expect a successful download.

The port-selection handler currently just closes COMPort. If the user is connected, tspConnect still reads the "Disconnect" text and whatever else tspConnect_Click tears down is never reset. I'll detect the connected state from that same resource string and call tspConnect_Click first, so the normal disconnect path runs. The existing close stays as a fallback for a port that is open without the UI knowing.

In the address read, bAddr is taken from MdevData.bdata[1] before errcode is checked. After a failed SendCmd that byte is probably stale or zero. The function already returns false in that case, but bAddr has been overwritten by then. Keeping Current_Modbus_Address on error means callers that look at bAddr despite the false return still see a sane value. Moving the assignment below the error check would work too, but it would leave bAddr unassigned on that path, and that may not compile if it is an out parameter.

Last, one path resets this.Text to a literal "GTP-230 Utility UV1.0.0 2017/04/01". That string can drift from the real version. I'll use the UtilityVersion value instead, after confirming it holds what the title is meant to show. Besides the menu and grid tests, the project test should cancel both Save As and New and then expect "Save the project file...Successful."